The test fixture spells out the same "classroom is ready" condition twice as a long inline lambda: once in the setup helper that opens the classroom, and once in the test that releases a held server reply. The two copies can drift apart. Both places should share one readable, documented definition of a built room: the instance exists, a Teacher is under it, and no request is pending.

At present the setup helper waits on Engine.RunUntil with a lambda that checks three things: ClassroomControl.ClassroomInstance is non-null, it has a Teacher in its children, and App.PendingRequests is 0. It allows 3000 for this. The test that holds the server and then calls server.Release() repeats the exact same lambda inside Assert.True. If someone later tightens the condition in one place, for example to wait for another component, the other place silently keeps the old meaning. The two waits would then disagree about what "ready" is.

I'll lift the condition into a small method named RoomBuilt with a summary comment and pass it as a method group to RunUntil. RunUntil already accepts a lambda here, so a method group should convert to the same delegate type, though that is worth confirming. I'm making it an instance method rather than static because the helper that calls it may not be static. The static Room property shows static members are fine, so either would probably compile. The timeouts and assertions stay as they are. No new test is needed. The existing release test and setup path already exercise the predicate, and both should behave exactly as before.